The serializer context's metadata code spells out the reflection lookup flags inline at every constructor and property lookup. It combines Public, NonPublic and Instance, and it writes them differently from place to place: sometimes qualified, sometimes not, and in varying order. Anyone changing how these attribute providers find members has to touch dozens of call sites across the filter models, and the sites can drift apart without anyone noticing. I want every attribute-provider lookup in the context to use one shared definition of those flags, so that the lookups stay consistent and are easy to adjust. Behaviour must not change.

Right now each `ConstructorAttributeProviderFactory` and `AttributeProviderFactory` in the `ProtocolSerializerContext` partials passes its own binding-flags expression to `GetConstructor` or `GetProperty`. In this file it is `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`, relying on a `using System.Reflection`. Other partials spell it `global::System.Reflection.BindingFlags.Instance | ...Public | ...NonPublic`, with a different order and full qualification. All of them evaluate to the same value. The textual variety is noise, and it is also a trap: a future edit could change one site and miss the others.

I will define one static member on the partial class, `InstanceMemberBindingFlags`, holding Instance | Public | NonPublic. Because every partial file declares part of the same class, the unqualified name resolves in all of them. It works inside the static lambdas too, since those capture nothing and a static field or constant is fine to reference there. The member probably belongs in one of the files I am not touching here. It is best declared as a `const` or `static readonly` of type `System.Reflection.BindingFlags`. A const is preferable because the value is a compile-time enum combination with no per-call cost. I also need to check that it does not collide with any existing member name in the partials.

I prefer this over a helper method such as `GetCtor(Type, Type[])`. A helper would reshape every call, and it would hide the binder, types and modifiers arguments that the lookups spell out today. Swapping only the flags argument keeps each call site recognisable and the edit mechanical. The rest of each call stays the same: the named `binder: null`, the `returnType`/`types` arguments and `modifiers: null`. The `ICustomAttributeProvider` casts in other partials and the `new Type[] {...}` parameter lists are also left alone.

In this file that means the constructor lookups for `KaraokeFilterModel`, `LowPassFilterModel` and `PlayerFilterMapModel`, plus the property lookups for Level, MonoLevel, FilterBand, FilterWidth and SmoothingFactor. The sibling partials get the same treatment for Rotation, Timescale, Tremolo, Vibrato and ChannelMix. Other files in the context likely need the same sweep. Afterwards I should grep for any remaining `BindingFlags.` occurrences to confirm that none are left behind with a different combination. If some site deliberately used a different set, such as one without NonPublic, it must keep its own flags and not be folded in. From what I can see, all of them use the same three.

One subtlety is the `using System.Reflection` in this file. It may become unused for `BindingFlags` once the change lands, but `BindingFlags`-free code might still need it, so I will only remove it if the compiler flags it.

For tests, the point to pin down is that each attribute provider still resolves to a non-null member. For every filter model, resolving the type info from the context and invoking its constructor and property attribute-provider factories should return the expected `ConstructorInfo` or `PropertyInfo`. The constructor case includes the ten-parameter `PlayerFilterMapModel`. A round-trip serialize/deserialize of a populated `PlayerFilterMapModel` should also produce the same JSON property names as before, such as "smoothing" and "rotationHz".